The small scroll bar button themes are being consolidated under shorter, orientation-free names: a small up arrow, a small down arrow and a small thumb indicator. This control still asks for the old vertical-specific theme names, for both its track bar thumb and its increase and decrease buttons. Once those names are gone, the control no longer builds, or it shows the wrong artwork. The control should take its thumb and arrow images from the consolidated small scroll bar themes. It should look and behave exactly as it does today, with the same normal and hover images in the same states.

Right now the constructor gives the track bar four thumb images. Each is loaded through ButtonThemeLoader.LoadButtonImage with ButtonTheme.ScrollbarVerticalSmallThumb. The disabled and normal images use ButtonImageType.Normal, and the focused and over images use ButtonImageType.Over. RepositionChildren then lays out the children. In the designer setup, buttonIncrease gets ScrollbarVerticalSmallDown through ControlThemeInstance and buttonDecrease gets ScrollbarVerticalSmallUp through ControlThemeInstance1. Both are applied with controlThemeProvider.SetTheme.

The cause is the renaming in the ButtonTheme enumeration in Zenrovio.Inspire.Framework.GlobalResources. The small scroll bar members are moving to ScrollBarSmallIndicator, ScrollBarSmallDown and ScrollBarSmallUp, which fits the comment here saying the track bar has no theme of its own and borrows the small scroll bar one. Every reference to the old vertical names has to move to the new ones, or this file stops compiling. I still need to check whether the loader maps the new members to the same image resources. If it does, nothing changes on screen.

I'll change only the theme arguments and leave the rest alone. Disabled keeps using the Normal image and focused keeps using the Over image. I considered adding a separate theme just for the track bar. I'm not doing it: the comment says these images are meant to be shared, and a new theme would add artwork and loader entries for no visible gain. The designer-generated lines keep the fully qualified enum path and only the member changes, so the designer still parses them the same way.

Other things to check. I need to search the project for any remaining uses of the old ScrollbarVertical names, including other controls and resource maps keyed by those names, because those would break the same way. Some neighbouring files are also dropping an unused inspireGlobalStrings alias in this cleanup, so I should check this file's using block for the same alias. Down is still wired to buttonIncrease and up to buttonDecrease, and that pairing must stay as it is. The comment above the thumb assignments still describes the sharing correctly, so it can stay.

A test should confirm that ButtonThemeLoader.LoadButtonImage returns a real image for ScrollBarSmallIndicator with both Normal and Over. It should also confirm that a freshly built control has non-null thumb images in all four states. Finally, it should confirm that the increase and decrease buttons carry the ScrollBarSmallDown and ScrollBarSmallUp themes respectively.